The enum members for value types and accessibility levels go by several legacy names in different parts of the solution: alfaRef, AlfaRefValue and LIST_OF_REF, or alfaAccessAdmin, DeveloperControlled and Normal. This migration code still uses the alfa-prefixed forms. That makes the code hard to read, and it keeps the module tied to names that are being dropped. The migration helpers should use the single set of names now used everywhere else, such as Reference, String, Public and Private. Their behaviour must not change, including the re-run guard and the way keys are split by accessibility.

In this migration class, the property conversion reads the "Object" property of a class. If that property is missing or already has type AlfaValueType.alfaRef, it returns early, and the comment says this makes a second run change nothing. Otherwise it builds reference-typed copies of "Object", "SubObject" and "Person" and renames each original with an "_OLD" suffix. Further down, the key handling walks cls.Keys and cls.AuditKeys. Keys with alfaAccessAdmin go into the admin lists (Akeys, AkeysA) and keys with alfaAccessNormal go into the normal lists (Nkeys, NkeysA). CheckWronglyRenamedEmbeddedObjects builds a result dataset with five alfaString columns.

The problem is naming, not logic. AlfaValueType and AlfaAccessibility are being settled on one vocabulary across the solution: Reference, ReferenceArray, String, Boolean and Date for value types, and Public, Private and ReadOnly for accessibility. Other modules are moving from their own variants to these names. This file still uses the alfa-prefixed spellings, so once the old members are gone it probably won't build. Even if it did, it would be the one place still using the old vocabulary.

The fix is a straight rename: alfaRef becomes Reference, alfaString becomes String, alfaAccessAdmin becomes Private, and alfaAccessNormal becomes Public. I won't add a compatibility layer or aliases for the old names. That would keep the confusion the rename is meant to end, and the rest of the solution is moving the same way. I also won't restructure the key-splitting into a lookup or a switch. The two branches are easy to read as they are, and the only goal here is to keep behaviour identical.

What needs care is the meaning of each mapping. Admin keys must land on Private and normal keys on Public, matching the way other modules pair DeveloperControlled with Private and Customizable or Normal with Public. If I swapped them, the admin and normal key lists would be silently reversed. A key with any other accessibility, such as ReadOnly, still matches neither branch and is left out of both lists, as before. The re-run guard needs the same attention: it must still compare against the reference type, or the conversion would add duplicate "Object" properties on a second run. I should also check whether any stored metadata refers to these members by enum name rather than by value, because renaming them would then change how existing data is read. Another module's comment says its column stores the enum name, so this needs a look. I should also search the rest of the migration project for leftover alfa-prefixed members.

A test should run the reference conversion on a class with a non-reference "Object" property and check that it creates Reference-typed properties and "_OLD" renames. Running it a second time should leave the class unchanged. A class whose Keys and AuditKeys mix Private, Public and ReadOnly entries should come out split into the same admin and normal lists as before, with ReadOnly keys in neither. The dataset from CheckWronglyRenamedEmbeddedObjects should still have its five String columns in the same order.